The raider-tier tests do not check what they claim. The check on progressive faction choice runs only after the dragon key is set, so the locked-faction case is never tested. It also accepts any of the three factions, and only requires the marauder count to fall between 1 and 19 of 40 picks. Its comment about which factions one key unlocks does not match the setup. The goal is a test that proves a locked tier is never chosen and that the highest unlocked tier wins most of the time. The raid-refusal test should also be trimmed to only the off-server case.

Today the tier test sets the gdking key, checks that a forced draugr raid places a camp, and checks that asking for fulings falls back to draugr or marauders. It then sets defeated_dragon, checks the fulings camp, and only then samples TrySelectProgressiveFaction 40 times. By that point fulings are unlocked, so the sample accepts "marauders", "draugr" or "fulings". The only other bound is a marauder count of 1 to 19. The comment ("one key: draugr and fulings") describes a state the test never sets up. Nothing in it pins down that a locked tier is excluded.

I will move the sampling to before the dragon key, while fulings are still locked. There I can assert that the distinct picks, sorted, are exactly draugr and marauders. That shows fulings never appear, and that the lower tier does appear at least once in 40 picks. I also need draugr to make up more than 20 of the 40, so "prefers the highest tier" becomes an actual bound instead of a loose range. A 40-pick random sample can flake in principle. The lower tier is described as coming "now and then", so requiring both factions and a draugr majority is probably a safe margin, though I should confirm the weighting in the selector. The fulings placement after setkey defeated_dragon stays where it is.

The refusal test currently does two things. It turns EnableMarauderHeists off, expects the raid-failed message, checks that a vanilla event still starts, and restores the flag. It then does the same failure check with m_isServer false. I will cut it down to the off-server case and rename it RaidsAreRefusedOffTheServer. The failure message moves inline, since only one use remains. The try/finally that restores m_isServer stays. Whether the heists-disabled path still needs coverage somewhere else is worth a look before I drop it here.